The fluid validator, and the other domain validators, give their properties display names through the localized-name helper on rule builders. That helper no longer fits the validation library version we are moving to, so these rules need another way to keep their display names. Failures for name, temperature, the pressures, molecular mass, specific gravity, specific heats ratio, vapor pressure, viscosity and compressibility must still show the translated property label from the General resources. The label must follow the current UI culture at the time of validation, not the culture in force when the validator was built.

Right now every rule in the fluid validator ends with WithLocalizedName(() => General.X). The parameterless lambda reads the resource string lazily, so the label shown in a failure message matches whatever culture is active when validation runs. The rules themselves are straightforward. Name stops on first failure, checks NotEmpty and then a length between FluidMapping.NameLengthMin and NameLengthMax. The temperature and pressure rules go through the TemperatureValid and PressureValid extensions, each guarded by When on its unit being non-null. The numeric properties must be GreaterThan(0) when they have a value.

The need comes from the validation library. The localized-name and localized-message helpers belong to its older API, and the version we are moving to probably drops them, so these calls will stop compiling. The same pattern appears in the valve sizing case validator and the valve sizing validator, so I am converting all of them at once and not leaving a mix of styles.

The replacement is WithName with a function of the validated object, written as WithName(_ => General.X). The code also hints at a simpler route, WithName(General.X) with a plain string. I am not taking it, because that overload evaluates the resource once while the constructor runs and then freezes it. If a validator instance is built under one culture and reused under another, users would see labels in the wrong language. The function overload keeps the lookup deferred, which is what the old lambda did. The instance parameter is unused here, so a discard is enough. Where an old call passed format arguments, as with RECORD_EXISTS_NAME and the tag number in the valve sizing validator, the message becomes WithMessage(e => string.Format(...)). That moves the substitution into our own code instead of leaving it to the library's placeholder handling.

Edge cases: the When conditions and cascade settings must keep their current positions and meaning. Only the trailing naming call changes, so skipping rules for a null unit or a null value works exactly as before. With StopOnFirstFailure, an empty name still reports only the NotEmpty failure, and that failure should now carry the General.NAME label. The VaporPressure rule casts null differently from the Pressure rule. I leave that alone because it is unrelated. CascadeMode.StopOnFirstFailure may also be marked obsolete in the new version. That still needs a look, but it is not part of this change.

Elsewhere, every remaining WithLocalizedName and WithLocalizedMessage in the domain validators has to be converted, or the build breaks. A search across the solution should confirm none remain, including in any custom rule extensions such as TemperatureValid and PressureValid, which may call library APIs that also changed. The package reference itself has to move to the new version as well.

A test should validate a Fluid with an empty name and with a negative viscosity, and assert that each failure's property name equals the General resource for the current UI culture. It should then switch the culture and validate again with the same validator instance, and assert that the label follows the new culture, which the lazy lookup guarantees. A companion test should confirm that setting TemperatureUnit to null still suppresses the temperature rule. For the record-exists message, a test should check that the tag number is substituted into the text and that a null tag gives an empty insertion.